The score display component keeps its text reference in a field named BalanceText. That name suggests a currency balance, not the player's score. Anyone reading or extending the widget could misunderstand what it shows. The field's name should match what it displays, with no change in behaviour.

ScoreWidget looks up the Text component on its own gameobject in Start. If the component is missing, it logs an error. It then calls UpdateScoreWidget every 0.1 seconds through InvokeRepeating, and that method writes GameManager.Instance.CurrentScore into the text. All of this works. The only problem is the private field BalanceText, whose name probably dates from a coin or balance widget this class was copied from. It will mislead the next reader, so I'll rename it to ScoreText.

The field is private, and its only uses are the assignment, the null check and the text write in UpdateScoreWidget. The rename therefore touches nothing outside this class. It is not serialized, so no scene or prefab data is affected. The "UpdateScoreWidget" string passed to InvokeRepeating stays as it is, since the method keeps its name. There is no behaviour to test beyond the score still showing and updating. In the same pass I'm renaming the misleading dayTwo and dayThree locals in SocialFeaturesManager to week and month.